When an ExcuteNonQuery call on a database path fails, it returns 0, which looks the same as a statement that simply touched no rows. The static m_LastError and m_LastMessage are shared across threads and never cleared on success, so a stale error from an earlier call, or from another thread, can look like a failure of the current call. Callers need a reliable way to tell whether the call they just made failed.

Today the dbPath overload of ExcuteNonQuery starts updatedRows at 0. On an OleDbException it stores the exception in m_LastError and returns that 0, so a failure and "zero rows affected" look alike. Both statics are plain shared fields. The dbPath and ExcuteScalar overloads write to them only on error, so after a successful call they still hold whatever the last failure left, possibly from another thread. I'll start updatedRows at -1 so a failed call returns -1, which is not a valid row count. I'll also clear m_LastError and m_LastMessage at the start of the dbPath ExcuteNonQuery overload and both ExcuteScalar overloads. I'll mark the two statics [ThreadStatic] so each thread sees only its own result. I'm keeping the static fields rather than switching to exceptions or out parameters, because callers already read them and the parameterized overload already throws.

One catch with [ThreadStatic] is that the "" initializer only runs on the first thread. On other threads m_LastMessage starts as null until one of these calls resets it. Callers that read it before making a call probably need a look. Existing callers that compare the result to 0 or treat it as a count need checking for the new -1. The test should pin down three things: a failing ExcuteNonQuery returns -1 and sets m_LastError, a failing ExcuteScalar sets it, and a successful ExcuteScalar that returns null afterwards leaves m_LastError null.